Editing an existing operator who already has a badge ID (ID2) fails with "Duplicate ID2", because the check matches the operator's own record. Saving an unchanged or own ID2 should work, while reusing another operator's ID2 is still rejected.

Today save runs saveHist, sleeps, computes syncid, and only then counts tsd_op rows whose id2 matches. Any count above zero fails the save. For an operator being edited, that count includes the operator's own row, so every edit of someone with an ID2 is refused. Because the check comes after saveHist, a history record is probably also written for a save that then fails.

I'll move the count ahead of saveHist so a rejected save leaves no history behind. When the count is positive, I'll load the operator through cOp with mode 2, which I take to be lookup by id2, and reject only if that operator's id differs from this one. Keeping the cheap count first avoids building a cOp on every save. A new operator reusing an existing ID2 still gets "Duplicate ID2". Tests should check three things: an existing operator saves while keeping its own ID2, a different operator's ID2 is refused, and a refused save writes no history.